The licence activation controller no longer builds against the current Beltevan SDK. The `ControllerBase` it derives from no longer resolves to the intended portal base. The SDK licence calls now return their results through out parameters rather than ref. The default activation result value has a new name. The endpoint must compile again and keep answering exactly as before: a Base64 token on success, otherwise "ERROR:" followed by a reason.

Today `CRM_LICNController` derives from a bare `ControllerBase`. It calls `ReadLicenceBySerialNumber` and `ActivateByRequestOnServer` with ref arguments. It seeds `theResult` with `LicenceActivationResultTypes.UnknownError`. After the SDK update, the bare name probably becomes ambiguous or resolves to the wrong type. I write the full name `Beltevan.SDK.Web.Platform.MVC.Portal.ControllerBase` in place, the same way `DefaultController` does. I prefer that to a using alias, so every controller reads the same way. The two licence methods now take out parameters, so every ref at those call sites becomes out. The comment that says the result code and activation id come back "through the ref parameters" has to say out as well. The old enum member is gone, so the seed becomes `LicenceActivationResultTypes.Error`.

Since out parameters are always assigned by the callee, the initializers on `theResult` and `theLicenceActivationUniqueId` no longer matter to the calls. I leave them in so the locals keep an obvious starting state. The error paths stay as they are. `ReadLicenceBySerialNumber` failing still throws `ErrorMessageException`, and `ActivateByRequestOnServer` failing still throws a plain `Exception` with the message text. Other controllers that call these SDK methods, or compare against the renamed enum members, need the same update. A test should post a request to `Activate` and check two things. The reply must stay plain ASCII content. Both a success and a failing serial number must produce the expected Base64 or "ERROR:" shapes.